The selection-changed handler that pairs a file with its same-path partner is wired for one specific grid: it always reads from gvFiles, grdFiles and DataSourceDWG. If the handler is attached to any other grid view, or that grid gets a different list, pairing silently updates the wrong rows or does nothing. The handler should act on whichever grid raised the event and on that grid's own bound list, so it can be reused safely.

FilesGridView_SelectionChanged now freezes gvFiles and reads the clicked row from it. It finds the partner path, then walks DataSourceDWG for items whose lower-cased Path matches. Each partner gets the clicked row's Selected value. Its list index becomes a row handle through gvFiles, both rows are refreshed, and grdFiles.RefreshDataSource is called. Each exit path ends with gvFiles.EndUpdate. Everything is tied to fields, not to the event source. So if another view is attached, the handler freezes and unfreezes the wrong view, and it reads rows from one grid while mapping indexes from another list. The comment warns that a missed EndUpdate leaves the grid frozen. Mixing views makes that risk worse.

I'll cast sender to GridView and take the list from view.GridControl.DataSource as a BindingList<LanvaBexFileItem>. Then BeginUpdate, GetRow, GetRowHandle, RefreshRow, RefreshDataSource and every EndUpdate all use that one view and its list. I'll keep the path-matching and Selected-copy logic as it is. The hard cast assumes the data source really is a BindingList of that type. I still need to check that DataSourceDWG is bound that way, and that any other grid using this handler is too. If not, the cast throws before BeginUpdate, which at least avoids a frozen grid. A test should raise selection changes on two grids with separate lists. It should check that partners are toggled only in the grid that raised the event, and that each grid keeps painting afterwards.